The existing LASmax_n test only checks the default calculation path, so nothing confirms how the engine behaves when the engineering method is switched on. The test should pin down that behaviour, so that a change to band rounding or to the K term is caught.

The current test builds an engine with Engine(false) and feeds LASmax_n a single entry under key 0 with readings 60, 62 and 64. It passes an empty second dictionary and expects 61.3. That is 62.3 − 3.0 + 2.0, where +2.0 is the 10·lg(A/A0) room correction for A = 8. The engineering mode applies two rules that differ from this: the band level is taken in 1 dB steps, so 62.3 becomes 62.0, and K = 10·lg(1.0/0.5) is used unrounded rather than as 3.0. None of that is checked today.

I can reuse the same engine by setting EngineeringMethod to true, keeping the same readings, T and volume 50. I key the data to the 1000 band and pass a matching second entry of [0] for that band. I take that entry to be neutral, so it should not move the result, though its exact meaning is worth confirming. The expected value should be written as 62.0 − 10·Math.Log10(2) + 2.0 instead of a rounded literal. At 6 decimal places that tells the unrounded K (about 3.0103) apart from a rounded 3.0, and it also catches a missing 1 dB step on the band level.